The server tests find a registered producer only by the prefix of its identifier text, so they cannot tell two producers with the same name apart. A serial dyno client now registers under the serial number and type it reads from the dyno, and tests need to wait for the producer with exactly that id. Callers mostly want the handle, so the lookup should return it directly.

Today Wire.WaitForProducer takes only an identifier prefix and returns a tuple of handle, id and identifier. One server test compares the returned id with the bytes it registered and checks that the handle is nonzero. The other two tests read only the handle. For the serial client the identifier text is the same fixed dyno name, and what matters is the 11-byte id built from the polled serial number and type. So the lookup itself has to match on the id. Otherwise a test could accept an unrelated producer, or accept this one before it registers with the right bytes.

I'll give WaitForProducer an optional id and make it return just the handle. When an id is passed, the search matches it with a sequence comparison. Passing null keeps the old prefix-only match. The timeout grows, probably because the serial client has to poll the dyno before it registers. In this file the registration test passes its id and only asserts that the handle is nonzero, since the id is now checked in the match. The two tests that read .handle now take the return value directly. Other callers elsewhere, and Wire.Frame's new payload shape, still need a look so they compile and agree with the new signature.